When I answer No to "Return all items?" on the job-order return screen and type the lines myself, the lines I add do not carry their fill quantity, so the return is probably not saved correctly. Manually entered return lines should save just like lines taken from the order.

When a line is added by hand, the code in FrmReturnInvoiceJobOrder builds a new DataRow. It fills TotalDetails, DiscountDetails, NetDetails, CostPrice, OtherPrice and OfferItem, but it never sets QuantityFull. Lines pulled in by answering Yes probably get that column from the original order. Typed lines therefore leave it empty, and the save or the stock logic that reads it most likely fails or goes wrong. The fix is to set QuantityFull from TxtQtyFill while building the row, the same way the neighbouring columns are set from their text boxes. Patching it at save time would hide the gap, not close it.

A test should cover both answers. For Yes, the return takes the order's two lines. For No, it should save all three typed lines, including a second separate line for item 2. The quantities of its item 2 lines should add up to 11. To drive the No answer, the test harness needs a way to queue message-box answers.